In the report-filter save logic, the local list holding this user's other default filters for the same report is named `filtra`, which says nothing about what it holds. It should get a name that states its contents so the default-flag clearing code is easier to read and maintain. Behaviour must not change.

When the current filter is saved as default, the code queries REPORT_FILTER for rows whose LOGICALREF differs from the current entity's and whose REPORTREF and USERREF match it, with ISDEFAULT already true. It then loops over them and sets ISDEFAULT to false, so that at most one default stays. The list is called `filtra`, which is unclear and sits too close to the loop variable `filter`. That makes the loop harder to read than it needs to be. The same cleanup of vague local names is being done in nearby backoffice forms as well.

I rename it to `otherDefaultFilters`, which echoes the comment about excluding the current record and matches the query's predicates. Only the declaration and the foreach change. The query, the materialising ToList and the flag reset stay the same, so there is no behaviour to test beyond a build. A quick check that nothing else in the method refers to `filtra` is enough.